The server chooser configuration has two problems. Its descriptive string prints the database password verbatim, so the password appears wherever that text is logged or displayed. Loading the configuration file also fails when the file is read-only or the user lacks write access. Both need fixing.

The method that builds the descriptive string joins DatabaseServer, DatabaseUserName and DatabasePassword into one line, with the password copied as-is. That string is probably used for logging or diagnostics, so the password value should not go into it. I still want to show whether a password is set at all. My approach is to output "******" when DatabasePassword has content and an empty string when it is null or empty. That keeps the format readable without giving away the length or the characters. Server and user name stay unchanged.

When loading, the code opens configFilePath with FileMode.Open and no FileAccess. That defaults to read/write access, even though the XmlSerializer only reads. As a result it throws on read-only files or on install folders without write permission. Passing FileAccess.Read fixes this. Tests should check that a read-only config file deserializes, and that the string never contains the password but does show the mask when one is set.